On Android, the Home, Back (Escape) and Menu keys hide the web view and stop it on every frame, even when no page is open. Pressing back on the bare map should ask to quit, and back inside an open help page should close only that page, without errors.

Right now Update in WebViewManager checks only that the platform is Android and that Home, Escape or Menu is held. It then calls Hide and uniWebView.Stop every frame. There is no isVisible check, so the handler fires whether or not a page is showing. Because it runs whenever back is pressed, it probably competes with the game's own back-key handling, such as the quit confirmation on the map. It may also touch the web view when nothing has been loaded. The close button in OnGUI already acts only while the page is visible. The back key should match it, so I'm gating the condition on this.isVisible. I'm not moving the key handling elsewhere, because the web view is the right place to close itself.

Since Input.GetKey is true on every held frame, the first frame hides the page. After that isVisible should be false, so later frames fall through to the rest of the game. That depends on Hide clearing isVisible, which I should confirm. The menu test needs to cover this. It should open Help from the menu, press back, and check that PopUpMenu is still shown. It should also check that back on the bare map still leads to the quit confirmation, and that no errors are logged.